When an ammo's order lists statuses but the ammo has no owner yet, resolving those status names throws a null reference and stops the ammo from being set up. An ownerless ammo should simply end up with no resolved statuses instead of crashing.

In both loops over this.order.statuses, each entry's name goes straight to this.owner.GetStatusOrder. If owner is null, for example before the ammo is assigned or after its owner is gone, that call throws a NullReferenceException. The comment already says names the owner cannot resolve are dropped without error. A missing owner is the same case at a larger scale: nothing can be resolved, so nothing should be added. The existing `order != null` check already skips unresolved names.

I'll guard each call with a conditional that yields null when owner is null. That way the existing check drops the entry and the loop shape stays the same. I could instead skip the whole loop when owner is null, but the per-call guard keeps both sites uniform and small. Both loops need the same guard. A test should build an ammo with an order that has statuses and a null owner, then run both paths. It should check that no exception is thrown and that statusOrders stays empty, and that a non-null owner still resolves names as before.